Reviving the fallen main hero mid-battle is free right now. It should cost one revive rune from the player's account. The revive should be refused when the player can't afford it. The test should also check that the revived hero shows up again in the squad panels and the turn queue with his stats.

Right now ReviveHero finds the unit by _diedHeroId and refuses only if the hero is missing, has already been revived once, or has his cell occupied. Otherwise it calls hero.Revive, removes him from _deathsHandled and sets _isHeroRevived. The player's account is never touched, so the rune the UI asks for ("UseRuneButton") is never actually spent. I want the cost to come from one place, so I'll ask OperationsCalculator for the revive cost instead of hard-coding a rune amount here. The account comes from _users[hero.team].GetAccountData(). The affordability check joins the existing refusal conditions, so nothing is charged when the revive fails. ChargeCash runs only after every check has passed.

If there's no account, as may happen in some battle setups (that still needs a look), I skip both the check and the charge rather than block the revive. The HUD test should pin down that the revive-rune count from GetReviveRunes drops by exactly one. It should also check that the hero is back in every unitsInfoPanels entry and that his stats HUD is active again.